The desktop test that presses Return in the topic search box passes as soon as a "Buy Seeds" result appears. The search may still be running in the background at that point, so the test can finish or tear down mid-search and become flaky. The test should wait until the whole search has completed.

The test raises OnKeyDown with Keys.Return on mainForm.txtFindTopics from a worker task. It first checks that the key press returns within thirty seconds, so the window is not blocked. It then spins until NameResultItems() contains an entry with "Buy Seeds". The search probably runs in several parts, and a matching name can show up before the others are done. The spin stops on the first match, and teardown or later assertions can then race work that is still running.

I'll add a second condition to the same SpinUntil predicate: the match must be present and SearchPartsDone() must report completion. I'll keep the thirty-second timeout and the NameResultsLabel() failure message. Putting both conditions in one wait avoids a separate timeout. It also means a match found before completion no longer ends the wait on its own. SearchPartsDone is probably an existing helper in the test class; I still need to check that it exists and is safe to poll off the UI thread. If it isn't, it has to be written alongside this.